The message events on EventHub carry names that have nothing to do with what they deliver. A decoded TrackerInfo arrives on CommentWritten. FrontPanelStatus arrives on AfterWrite. New MessageIDs arrive on EndDocument. The address book arrives on ElementEnded, and many more follow the same pattern. Every subscriber, tests included, has to know these mappings by heart, which makes wiring up a page or reading a test error-prone. I'd like each event and its handler delegate named after the message it carries, so that subscriptions read for what they are. Behaviour must stay the same.

Today EventHub exposes its dispatched messages through events and delegates whose names look like they came from a generic writer or document API. In the tests, a TrackerInfo is captured through a CommentHandler subscribed to CommentWritten. FrontPanelStatus comes through an AfterWriteHandler on AfterWrite. MessageIDs come through a DocumentHandler on EndDocument. Elsewhere, pages subscribe to Progressed and ElementEnded to get the address book hash and the address book, and to CallStarted for satellite voice call responses. The names give no hint of the payload. The only way to know what CommentWritten means is to trace DispatchMessage.

I plan a straight rename, not adding aliases or wrapper events next to the old ones. Keeping both would double the surface and leave readers unsure which one to use. The names also have no value worth keeping. For the delegates this test uses, the new names are TrackerInfoHandler, FrontPanelStatusHandler and MessageIDsHandler. The events become TrackerInfoReceived, FrontPanelStatusReceived and NewMessageIDsReceived. Elsewhere they become AddressBookHashReceived, AddressBookReceived, SatVoiceCallResponseReceived and CommandBundleReceived. Some events are typed with shared delegates such as Callback, and those delegates stay as they are. Only the event name changes for them. The static backing fields inside EventHub get matching names too.

Since this is a rename of static events, every subscriber has to follow. That includes the app startup code, which wires a long list of handlers, plus the pages with front panel and address book handlers and the voice call page. Several of those pages subscribe without unsubscribing. That leak is not mine to fix in a rename, so I'll leave their lifetime alone and only swap the names. Any missed call site should show up as a compile error, because the old names go away entirely. That gives a reliable way to find every reference.

The tests need to keep pinning the same behaviour under the new names. One test feeds a concatenated stream and checks that the TrackerInfo, FrontPanelStatus and MessageIDs handlers each receive their object. Another checks that a frame with a wrong CRC raises nothing. A third checks that a DeviceInfo frame split over two reads is delivered once, whole. Each test still has to unsubscribe in its finally block, because the events are static and a leftover handler would leak into later tests.